When a module is cancelled and activated again within the same frame, the cancel runs the new caller's callbacks instead of the previous owner's. Also, a finish requested before the module is created gets forgotten once it is created. Each activation should keep its own callbacks, and a deferred finish should still happen.

Right now the activation path assigns onModuleCreate and onModuleDestroy on the module immediately, then hands it to m_ModuleAdmin.ActiveModule. The admin only pops the stacked module and its args later. So any cancel queued earlier in the same frame already sees the new handlers when it tears the old activation down. I could push the callbacks onto a parallel stack next to m_ActivedModuleArgsStack. But a single internal onActivate on the module is simpler. The activation stores a closure that installs its callbacks, and the admin runs and resets it when it pops that activation, after that frame's cancels. If the same module is activated several times in one frame, only the latest closure survives. That matches the "latest activation" intent.

Separately, NotifyToCreate clears m_NeedToDestroy, which probably throws away a finish that was deferred before creation. I'll clear the flag at the end of destroy instead, so a reused module starts clean. Tests should cover two cases. First, cancel followed by re-activation in one frame fires the old destroy callback and the new create callback. Second, a finish before creation still destroys the module and leaves the flag false afterwards.